When a project is populated, layers, phases, groups and views whose name matches an existing one (ignoring case) are silently refused. So are typicals whose TypicalID is already present and products whose handle is already known. Named items with no name at all are also refused. The files we read can legitimately contain such entries, so data disappears without any warning and the loaded project no longer matches its source. Every non-null item handed to these add methods should be kept, in the order given. Null should still be refused.

Today the named collections (_lstLayers, _lstPhases, _lstGroups, _lstViews) go through AddNamed. It returns false when the item is null, when its name is null, or when an existing item's Name equals the new name under InvariantCultureIgnoreCase. AddTypical runs its own check against TypicalID. AddProduct refuses a product whose non-null Handle already resolves through FindByHandle. Each is a separate uniqueness rule, and each throws away input quietly. The bulk helpers AddProducts and AddTypicals call the single-item methods and ignore the return value, so anything dropped during a bulk load vanishes entirely.

I want one rule everywhere: refuse null and keep everything else. Rather than deleting the name comparison from AddNamed and leaving the two hand-written methods beside it, I'll replace AddNamed with a single generic private helper constrained to class. It only null-checks and appends, and all six public add methods will delegate to it. Since the helper no longer reads Name, the PELRIMEXNamedItem constraint has no purpose, and dropping it lets typicals and products share the same path. The doc comment promising that a product is added once becomes false, so it goes too. AddViewWithOriginalProject will route through the helper as well. AddView's body needs a look to confirm it still behaves as intended once the helper underneath stops deduplicating.

Some edge cases change behaviour. A named item with a null Name used to be refused and will now be stored. A product with a null Handle was already accepted, so nothing changes there. The bool return now means only "was it non-null". Any caller that branches on a false result to detect a duplicate needs checking, because that case no longer happens. FindByHandle stays. It probably still serves lookups elsewhere, but with duplicates now possible it will return whichever matching product it finds first, and I should check whether callers assume handles are unique. The private key helper that joins Id, LibraryId, AuthorId and OptionsNumber lower-cased is untouched.

Tests should cover several points. Two layers named "A" and "a" are both kept, and the same goes for phases, groups and views. Two typicals with the same TypicalID both land in the list. Two products with the same Handle both land in Products, including through AddProducts. A named item with a null name is accepted. Every add method still returns false for null and leaves its collection unchanged. Insertion order is preserved.